When the harness runs with --offline, its free-port logic lives privately in Program, apart from the stub content server that also needs a loopback port. Port probing should live in one reusable place. Offline runs should keep getting an unused loopback address, and both paths should share that logic.

Right now Program has a private static FreePort helper. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Main uses it only when --offline is set, to build an "http://127.0.0.1:" address that nothing listens on. Otherwise Stubs.ContentServer.Start supplies the address. The content server probably picks its own port too, so the same probing is likely duplicated, and the port concern sits in the wrong class.

I'll move the helper onto Stubs.ContentServer as a public static FreePort and call it from Main. That lets me drop the System.Net and System.Net.Sockets usings here. I still need to check that ContentServer has those usings and whether Start can reuse the helper. The port is released before it is used, so another process could grab it first. This change doesn't alter that. A test should check that offline mode still builds a 127.0.0.1 address with a nonzero port and that the online path is unchanged.